In the settings form, changing the selected serial port or toggling the parity check does nothing at the moment. The form shows the new choice, but no code runs to respond to it, so any dependent state or validation is skipped until something else happens. Both controls should react as soon as the user changes them.

Separately, the two tab pages (the PEX page and the General page) are set up with error-provider error text, icon alignment and icon padding. Error icons are not meant for tab pages, and that setup should go.

Right now the designer code for the settings form builds cbSelectedPort with error-provider icon alignment and padding, a name and a tooltip. It attaches no SelectedIndexChanged handler. cbParityCheck gets a name, a tooltip and UseVisualStyleBackColor, but no CheckedChanged handler. So whatever the form should do when the user picks another port or toggles parity never runs. The fix is to attach those two events in InitializeComponent, next to the rest of each control's setup. The handlers will be named cbSelectedPort_SelectedIndexChanged and cbParityCheck_CheckedChanged.

I wire them in the designer file instead of subscribing in the constructor or Load. That fits how these forms are kept: the designer regenerates this method, and a hand-added subscription elsewhere is easy to forget or to add twice. Since nothing else in the code is changing, the handler bodies probably already exist in the form's code-behind. I still need to check that both methods exist there with the standard (object, EventArgs) signature, or the build fails. One edge case: these events fire during startup when the code sets SelectedIndex or Checked programmatically. The handlers need to cope with running before the form is fully loaded, for example while the port list is still empty.

While regenerating, I also drop the errorProvider1 calls on tpPex and formSettingsTabPageGeneral: SetError, SetIconAlignment and SetIconPadding. A tab page is a container, and an error icon on it is not useful. Removing these calls means the tpPex.Error, tpPex.IconAlignment and tpPex.IconPadding resource entries, and the matching formSettingsTabPageGeneral ones, are no longer read. Leftover entries in the .resx are harmless, but they probably should be cleaned up so localized resource files stay consistent. The error-provider settings on the real input controls such as cbSelectedPort stay as they are, so validation icons on fields keep working.

For testing, I want to confirm that selecting a different entry in cbSelectedPort calls its handler exactly once, and that checking and unchecking cbParityCheck calls its handler on each change. I also want to confirm that opening the form with saved settings does not throw, even if the handlers run while controls are being filled. Finally I check that the form still loads under each localized culture now that the tab-page error resources are no longer used.